The VAT output figures are wrong for mixed and credited sales. When an invoice has both standard-rated and zero-rated lines, 15% is backed out of the whole gross, so output VAT is overstated and nothing shows as zero-rated. Customer credit notes are left out of the output schedule. Supplier journal lines that reduce what we owe and carry negative VAT are left out of the input schedule. The VAT 201 and its schedules have to match the VAT actually posted, so standard, zero-rated, credit-note and supplier-reversal amounts must all land in the right category.

Today the sales-by-category totals and the output schedule each take a debtors line's LineTotal and a VatCodeId. The category defaults to "StandardRated" unless the tax code says otherwise. The category's rate is then backed out of the gross: output is gross divided by one plus the rate, and VAT is the remainder. That only holds if the whole gross is taxed at that rate. A sale's AR line covers the whole invoice, so an invoice with 230.00 standard-rated and 100.00 zero-rated gets VAT taken out of 330.00. The output schedule also only reads journals whose Reference starts with the sale prefix, so credit notes never appear.

The posted VAT is the only reliable figure, so the AR line has to carry it. PostSaleJournalEntry should put the vatAmount on the AR line as TaxAmount. PostCustomerCreditNoteHandler should give its AR line a LineTotal of -grandTotal and a TaxAmount of -vatTotal. The repository then reads TaxAmount next to LineTotal. For the path that reads invoices without journals there is no VAT, so TaxAmount is null there.

I'll write one helper that both queries call, and it can return more than one part per line, which is why the projections become SelectMany. It keeps the old back-out when the category isn't StandardRated, when the VAT is unknown, or when the rate is zero. Otherwise it works out the standard-rated inclusive portion from the VAT: VAT times (100 + rate) over rate, rounded to cents. That portion is standard-rated with the posted VAT, and the rest is zero-rated with no VAT. Gross-up alone would split a fully standard-rated line into a standard part and a cent or two of zero-rated. So I first check whether the gross's VAT at the rate rounds to the posted VAT, and if it does the whole gross is standard-rated. A VAT of zero makes the whole line zero-rated. Credit notes come through the same arithmetic with negative signs, and the rounding uses AwayFromZero, so the result is symmetric. Totals are then grouped by the part's category and summed. The schedule rounds each part, as it already rounds each line.

The output schedule must also accept references with the credit-note prefix. I'll add CustomerCreditNotePrefix as "CN|" to ExternalJournalLedgerPrefixes, next to SalesInvoicePrefix. The filter on the sales-totals query isn't part of what I'm touching, so I still need to check whether it picks up credit-note journals too.

On the input side, supplier lines are selected only when Credit > 0, and cost incl. VAT is just Credit. A supplier line posted as a debit with negative VAT is dropped. I'll also select lines with TaxAmount < 0, and take net Credit - Debit for the inclusive cost, less TaxAmount for the ex-VAT cost. Ordinary credit lines have a zero debit, so their figures come out the same. In GetVat201Completion the reconciliation check compares against closingOutputVat on the input side, which looks wrong. It should compare the rounded sum of the input schedule's VatAmount with vatInputOpening.

The tests should post a standard-rated invoice, a mixed invoice and a wholly zero-rated invoice, plus a credit note against the first. They should also post a GRV and an SRV, as the UI does. The tests should then check that the output schedule splits the mixed invoice into a standard part with its VAT and a zero-rated part with none. They should check that the credit note shows as negative standard-rated amounts, and that the category totals equal posted output VAT. The input schedule should carry the SRV lines, and the VAT 201 reconciliation should agree.